The test classes each keep their own private copies of the same helpers. These cover clicking a ribbon item, walking every nested control of a form, clicking a sheet cell with real X input, and reading a saved .yfindz file. The copies have already drifted apart in names, pointer sync and pump delays. The tests should share one copy of each so they behave the same and are maintained in one place.

Right now IpcTests, ListAndSettingsTests, ViewTests and OutputTests each define their own helpers. ViewTests' ClickItem pumps 50 ms after invoking the non-public PerformClick, while OutputTests' version doesn't pump at all. The control walker is called Descendants in IpcTests and AllControls in OutputTests. ClickCell comes in two versions. IpcTests reaches the grid through a reflected private "Grid" field, moves the pointer with --sync and pumps 200 ms, but it can only left-click. ListAndSettingsTests takes sht.Controls(0) as the DataGridView, supports a button and held keys, and pumps 100 ms without --sync. The decompress-and-deserialize ReadYfindz is also copied into ViewTests, OutputTests and KeptSettingsTests, though StartTests apparently already exposes one.

I'll move ClickItem (keeping the 50 ms pump), Descendants and ClickCell into the shared TestUtil module and import C1.Win.Ribbon and ElTabelleSheet there. For ClickCell I'm combining the two versions. I take the Controls(0) lookup, the optional button and keys, and row -1 for the header from ListAndSettingsTests. I take --sync and the 200 ms pump from IpcTests, because a pointer that hasn't arrived before the click is the likelier cause of flakiness. The callers then drop their private copies and use StartTests.ReadYfindz, and OutputTests' Press and SaveDialog switch to Descendants. No new tests are needed. The existing IPC, list, view and output tests should still pass now that they all use the same timing, especially the ones that click cells or the header with modifier keys.